The "Rel. Timestamp" column code is hard to read. The variable named `timestamp` ends up holding the previous packet's time, and `relTimestamp` holds the current packet's time. The names should say what each value is, so the difference is obviously "this packet minus previous". Behaviour must stay exactly the same.

In the "Rel. Timestamp" branch, both locals start at 0 and are then set to dp.Timestamp. If prevTimeStamp is not long.MinValue, `timestamp` is overwritten with prevTimeStamp. The formatted value is `relTimestamp - timestamp`. The arithmetic is right: the first row gives zero and every other row gives the current time minus the previous one. The trouble is the names. `timestamp` ends up holding the base (previous) value, and `relTimestamp` holds the raw packet time, which is the opposite of what the names suggest. The existing comment already describes the logic correctly, but anyone reading the expression would reasonably expect it to be negative.

I'm renaming the two to baseTimestamp and packetTimestamp and leaving the structure alone. That keeps the try/catch, the long.MinValue sentinel and the GetFormattedTimeStr call exactly as they are. I'm not reworking the branch into a single expression, because a pure rename is the easiest change to review and can't alter behaviour.

The locals are only used in this branch, so nothing else needs touching. Probably the catch block doesn't use them either, but I'll check. A test should pin the first-row value at 0 and show that a later row equals the current timestamp minus the previous one.